On the login screen, the settings button asks for a supervisor password, but no company has been chosen yet at that point. The password check then fails, so settings cannot be reached before login. Any company's supervisor password should be accepted there, so a misconfigured install can be fixed.

Today the supervisor lookups in AppRepository read company.CompanyCatalogCode directly. When the login screen's settings button opens SupervisorAuthorizationForm, AppRepository.company is still null, so the lookup probably throws before the query runs. Even with a guard, the SQL filters on cia_codigo = @companyCode, and a null code matches nothing. I'll make the repository pass company?.CompanyCatalogCode. In SupervisorModel, both Get and IsPaswordExpired will accept any company when the code is null, using (CAST(@companyCode AS text) IS NULL OR cia_codigo = @companyCode). The cast is there so the untyped null parameter gets a type in the query. Once a company is chosen, the filter behaves exactly as before. Forcing a default company code would mean guessing one, which seems worse.

The test will set company to null, open LoginForm, click btnSettings, type "9999" into txtAuthorization and click btnAuthorization. It passes only if SettingsForm appears, which shows the whole path works with no company chosen. CloseShifts also clears inv_factura_temporal, probably so leftover temporary invoices don't affect later tests.